The private fields in RijndaelCipher are named "tp" and "tq", which says nothing about what they hold. Anyone reading the constructor, Encrypt, Decrypt or Dispose has to trace back to find that one is the Rijndael instance and the other the UTF-8 encoding. I want these fields, and similarly unclear field names in related classes such as BatchItem, renamed to say what they are, with no change in behaviour.

Right now RijndaelCipher stores the Rijndael object created in the constructor in a field called "tp" and a UTF8Encoding in "tq". The constructor sets Key and IV on "tp". Encrypt turns the input string into bytes with "tq" and builds an encryptor from "tp". Decrypt builds a decryptor from "tp" and turns the result back into a string with "tq". Dispose disposes "tp" if it is not null. Where these short names came from is unclear, and they make every method harder to read. I'll rename them to "rijndael" and "encoding", which say exactly what each field holds. BatchItem has the same problem: "statusWindow" holds a file name, "info" holds a ProgressStats, and "sc" holds a server list item. Those become "fileName", "stats" and "server".

This is a pure rename. I keep the types, the initialisation, the Key and IV setup, the stream handling and the null check in Dispose exactly as they are. The fields are private, so no outside caller can depend on the old names. BatchItem is a partial class, though, so its other parts probably use these fields and need a look so the names match. A rename done with the IDE's refactoring tool catches those references more reliably than a plain text replace, especially for a short name like "sc". Tests only need to pin down that behaviour is the same. A string encrypted and then decrypted with the same key and IV should come back unchanged, and Dispose should still run cleanly.